The length, area and time tabs of the unit conversion window give inverted answers. Converting one metre to feet, for example, comes out as about 0.3 instead of about 3.28, because each factor is applied in the wrong direction. On the time tab two entries are also off by a factor of ten against their neighbours, so even a correctly directed conversion involving them is wrong. The capacity tab already converts correctly and should keep working as it does. Every way of triggering a recompute (typing a value or changing either list) should give the same correct result.

Every tab in Form4 has three handlers that do the same job: the input box's TextChanged, the From list's SelectedIndexChanged and the To list's SelectedIndexChanged. Each one parses the input, multiplies by a factor chosen by the From list's SelectedIndex, divides by the same table chosen by the To list, and writes the result to the output box. If either list has no selection, SelectedIndex is -1, no case matches, and that step leaves the value alone.

The tables for length, area and time count how many of a unit fit into one base unit. On the length tab, index 0 is 0.001 and index 18 is 3.2808399, so the table reads as units per metre. On the area tab, index 3 is the factor-1 entry, index 0 is 0.000001 and index 12 is 1550.0031, so that table is per square metre. The time factors grow toward 31579200 at index 9, which reads as units per year. With tables like these, turning a value into the base unit means dividing by the From factor, and turning it out into the target means multiplying by the To factor. The code does the opposite, so every conversion on these three tabs is inverted. The capacity tab is different: its factors count bytes per unit, so input × From ÷ To is already right there, and I leave it alone.

One option is to rewrite every length, area and time literal as its reciprocal, giving base units per unit, and keep the arithmetic. That means retyping dozens of constants across three copies of each table and risking a slip somewhere. It is simpler and safer to swap which list drives which step. The multiply step reads the To list's index and the divide step reads the From list's index, and the tables stay as they are. A matching unit on both sides still cancels exactly, and a missing selection on either side still leaves that step out. I'll update the class summary to say that length, area and time compute input × To ÷ From while capacity computes input × From ÷ To. I'll also fix the inline comment that talks about dividing by "the same table the From step multiplied by".

While checking the time table, two entries don't fit their neighbours. Index 0 is 0.001 even though index 1 is 0.1, and it probably belongs at 0.01 to keep the per-year progression. Index 10 is 3157920000, which is 100 times index 9's 31579200. The next unit down from index 9 probably wants a factor of 1000, so index 10 should be 31579200000. Both entries appear in the multiply table and the divide table of all three time handlers, and every copy has to change together.

So the edit covers all nine length, area and time handlers, and both the Select Case target and the time constants must be identical across each tab's copies. If any one copy is missed, the same inputs give different outputs depending on whether the user last typed or last picked from a list. I'm not touching the CInt parsing or the On Error Resume Next handling here.

A test should open Form4, pick two known length units, type 1 and check that the output is the To factor divided by the From factor. It should check that the result is the same whether the value is set before or after the lists are changed. On area, it should confirm the factor-1 entry against index 0. On time, it should confirm that index 10 comes out 1000 times index 9 and that index 0 sits a tenth below index 1. A capacity conversion should also be checked, to show it still follows input × From ÷ To.